A team base's capture progress in the elimination HUD comes only from a value set by hand in the inspector. The game server's reports of how far a base is captured never reach the base, so the ally and enemy base widgets and the local team's warning beam do not follow what happens in the match. Each team base should take its capture progress from the server's report for its own team. The HUD widgets should then show that live value, and the tests should drive it through a server event, not through a preset field.

Today CaptureBaseImplementor carries a serialized _captureProgress that nothing changes at runtime, so the ICaptureProgressComponent the team engine reads is whatever the scene author typed in. The test helper Base reflects that: it takes a captureProgress argument and writes it into _captureProgress, and the progress test seeds the enemy base with 0.37 that way. On the base side, I plan to have the implementor get an injected IDamageReporter and register a capture-progress listener in OnDependenciesInjected. That listener keeps only reports whose target is TargetType.TeamBase and whose team index equals the base's _teamId.

That makes the helper's captureProgress parameter misleading, so I'm dropping it, along with the _captureProgress assignment. Every caller becomes Base(context, team, immortal). Keeping the field setter would let a test pass without ever exercising the server path, and that is the thing I want to check. I could also poke the component's setter directly, but that avoids the same path.

The progress test should instead push a real server event. CombatTests.FromServer with NetworkEvent.CaptureProgress and the payload 1, 0.5f, 0.37f probably stands for team 1, an amount captured and the normalised progress. The expectations stay the same: the enemy widget reads 0.37 and shows "63%". I also want to pin down that the report does not leak to the other team, so I'm asserting that the ally widget's progress is exactly 0 and its label still reads "100%". That is the team-index filter's edge case. The hint test never depended on progress, so it only needs the new helper signature.

A couple of things still need a look. I need to check that the payload order matches what the listener's arguments expect. I also need to check that BattleScene's container actually injects the tracker into scene-added bases, or OnDependenciesInjected will fail on a null. OnDestroy unregisters only when the tracker is non-null, which covers a base that is destroyed before injection. I'm adding a using for RCNetwork.Events so the test can name NetworkEvent.